The save loop in the user-data manager marks and dispatches objects with state names (Create, Update, Delete) that differ from those in other managers (Insert, Add). All managers should use the same collection-state names, Added, Modified and Removed, so saving behaves and reads the same everywhere.

Today the loop checks UserDataID against Nothing, which for an Integer means 0, and forces such objects to the Create state. It then dispatches Create to Insert, Update to Update and Delete to Delete inside the shared connection and transaction. Any other state sends no statement. Other managers write the same pattern but call the insert state Insert or Add, so the enum's vocabulary is inconsistent across the codebase. I am settling on Added, Modified and Removed everywhere. I am not adding alias members, because aliases would keep three spellings for one meaning alive.

The behaviour stays the same. An object with ID 0 is still inserted even if it was marked Modified or Removed, and the comment above the check still holds. The enum itself, every sibling manager, and any caller that sets ObjectCollectionState probably need updating, and I still need to check them. A test should pin down four cases: an ID-0 object marked Removed gets inserted, a saved Modified object is updated, a saved Removed object is deleted, and other states send nothing.